Calling Dispose() on a DbfPropertyListImpl never frees the native property list. Dispose only sets a flag and then suppresses finalization, so the one place that destroys the handle never runs and every explicitly disposed list leaks. An explicit Dispose should release the native list right away, with the finalizer remaining only as a fallback.

Right now the native list is destroyed only in the finalizer, through Interop.DigitalButlerPropertyList.DbfPropertyListDestroy. Dispose() calls Dispose(true), which only sets _disposed, and then calls GC.SuppressFinalize. Disposing the object therefore turns off the only cleanup path. I could simply stop suppressing finalization, but then release would depend on the GC, and Dispose would stay meaningless. Instead I will destroy the list inside Dispose(bool) when disposing is true, then set propertyList to IntPtr.Zero. The finalizer keeps its own destroy call for objects nobody disposed. Since Dispose suppresses finalization, the list is not destroyed twice, and the existing _disposed check makes a second Dispose a no-op.

The same class pattern exists in another file and needs the identical fix. The comments on the finalizer, on Dispose() and on GetPropertyListHandle all say that only the finalizer frees the handle, so I will update them. Callers of GetPropertyListHandle probably need a look: after Dispose the handle is gone and the field reads Zero. A test should check that Dispose calls destroy exactly once, that a second Dispose does nothing more, and that the handle reads Zero afterwards.